The device management dialog is an empty shell. Its device list is never filled, and none of its buttons do anything: close, rename, set password, remove password. Its checks for address, subnet mask and name accept any text. Users should be able to pick a device from the list, see its name and address, and have it become the current device. They should be able to rename it with a sensible name, lock it with a password or unlock it, and see whether the device accepted the lock. The network settings dialog's checks also accept anything and should reject malformed input.

Right now FrmDeviceManage is a plain class whose constructors never call InitializeComponent. Every event handler has an empty body. InputValidate, ValidateIP, ValidateSubnetmask and ValidateTxtName all return true. Whatever the XAML declares, none of it works: the controls are never initialised, the combo box stays empty even though the second constructor receives a dictionary of NetDev, and the lock acknowledgement handler is never attached. The first step is to make the class partial so it joins its markup, call InitializeComponent in the parameterless constructor, and chain the dictionary constructor to it. That constructor then adds each NetDev from the values to comDevice.

Choosing a device needs to do more than fill text boxes, because rename and password actions go through Para.rel, which probably follows the current device. The combo box holds NetDev, but the current-device slot is a DevRelatedInfo in CSysMess.GuidAndDevRel. The dialog was handed only NetDev objects keyed by string, so I match on IP, assign CSysMess.CurDevRel, and call SetDeviceInfo. If no record matches, I return and leave the current device alone rather than clearing it. On load, I select the first entry if there is one. Otherwise, if Para.rel is set, I show that device directly.

SetDeviceInfo writes the name and IP and then resets isUpdateName to false. The order matters: assigning txtName.Text fires txtName_TextChanged, which sets the flag to true, so the reset has to come after. Rename then goes ahead only when there is a current device, the user actually edited the name, and the name passes validation. It stores the trimmed text in Para.rel.name and sets isUpdateName to the negation of Para.SaveDeviceName(). A failed save therefore leaves the edit pending for another try. The name rule is non-blank and at most 16 bytes in GB2312, since the device stores 16 bytes. Whether that encoding is available in this runtime without registering a provider still needs a look.

For passwords, UpdatePassword calls Para.DeviceLock when there is a current device and the box is not empty. The button and the Enter key in the password box both use it. Removing the password calls Para.DeviceUnLock with the typed text, because the device checks the password it was locked with. I change the deviceLockSet field's type to ProPassword, which is probably what this lock path works with. The result arrives through DataReceive.DeviceLockSetAckEvents, which I subscribe to on Loaded and unsubscribe from on Closed. That event probably lives beyond a single dialog, so a closed window should not keep receiving acks. The ack likely comes in off the UI thread, so the handler writes "OK" or "Failed" into txtResult through Dispatcher.Invoke. The save-parameters callback only needs to set saveDone so whatever waits on it can continue.

For validation, I want both dialogs to share one set of rules rather than each inventing its own, and the network settings dialog has the same always-true stubs. So the IPText control gains helpers for a subnet mask, a MAC address and a port, next to its existing TryParse. A mask is a parsed four-byte address whose bits are ones from the top with no gaps, and zero is rejected. A MAC is six two-digit hex parts joined by '-' or ':'. A port is 1 to 65535. Here, InputValidate checks only the address box. The network dialog combines IP, mask, gateway and MAC.

Tests should pin the shared rules, since those are reachable without a window. The mask tests should accept 255.255.255.0 and 255.255.254.0, and reject 255.0.255.0, 0.0.0.0 and a three-part address. The MAC tests should take both separators and mixed case, and reject five parts, a non-hex digit and a three-digit group. The port tests should accept 34001 and reject 0, 65536 and trailing letters.